Two operations on an existing catchment leave the delineation in a bad state. Adding a catchment whose outlet lands in a lake, with lake outlets disallowed, fails but still damages the enclosing catchment. Redrawing a catchment by polygon leaves a stale duplicate of its id behind. Both should leave clean, consistent data.

When AddCatchmentFromDownstreamPoint places the new outlet inside an existing catchment, the engine calls ClearCatchment on the enclosing catchment before catchmentRaster.AddCatchmentFromDownstreamPixel has a chance to refuse a lake outlet. So a refused point still wipes the old catchment's pixels. I want to reject early: if allowCatchmentOutletInLake is false and LakeRaster.IsLake reports the outlet pixel as lake, return false before anything is cleared. Restoring the pixels after a failure would be messier than simply not touching them. The test should try Cell(4, 3), probably a lake cell in the Valley fixture, inside C1. It should assert false and that C1's cells are unchanged, then carry on with the valid split at Cell(6, 5).

In UpdateCatchmentByPolygon the old catchment number is cleared from the raster, but its entry stays in CatchmentIdHash. AddNewCatchmentFromPolygon then registers "C1" again under the new number, so the id appears twice. I'll remove the old number from the hash at the same point where the raster is cleared. The test should assert that exactly one hash value equals "C1" after the update.